On the GRN list screen, a search that matches nothing leaves the old rows in place. A slow reply to an earlier keyword can also overwrite the results for the text now in the box. When loading or searching fails, the loading indicator stays on screen, and after a failed load the new-item icon stays hidden. The list should always match what is typed, and a failure should put the screen back to a usable state.

Today the search handler rebuilds tableObject and the adapter only when IsRequestSuccessful holds and Data.Table.Count > 0. An empty result therefore leaves the previous rows showing. The handler also has no check on whether the searchKeyWord it sent still matches the box, so replies that arrive out of order can show results for stale text. I'll drop the count check and instead require searchKeyWord == AutoCompleteTextViewSearch.Text.Trim(). A successful empty reply then clears the list, and stale replies are ignored. I prefer this to tracking a request counter because the text comparison needs no extra state. Setting progressbar.Hide() only on the normal path misses exceptions, so both catch blocks hide it. The catch for the initial load also makes imageViewNewSalesIcon visible again.

The Dispatch, Purchase Return, Purchase Order and Sales Invoice fragments get the same fix so they behave alike. Tests should check three things: a successful empty reply clears the list, a reply for changed text is ignored, and a thrown request leaves the progress bar hidden.